An unactivated user whose data is on hold cannot reach the page meant to resolve it. A held migration or an interrupted account merge sends requests to /RecoverMigration or /RecoverAccounts, but some gates refuse those pages, so the user never lands on a page that opens. Every gate's landing page must stay reachable, while the data unlock gate still sends locked data and pending migrations to their own pages.

The shared exact-path list that every gate allows is growing to include /RecoverMigration and /RecoverAccounts, so no gate refuses another gate's landing page. This middleware builds AllowedExactPaths from that list. If I take it whole, /RecoverAccounts passes here in every state, including when the data is encryption-locked or a migration is pending. Those holds have pages of their own, and this gate should keep sending users there. So I drop /RecoverAccounts from the static allow-list and let it through only when recoveryReady holds. That is probably the state in which this gate itself redirects to /RecoverAccounts. I test it case-insensitively, like the other exact paths, in the same branch as IsAllowed, so it runs before the locked-data restore checks.

Filtering the list instead of keeping a separate local copy means any later landing page added to the shared list still reaches this gate. The test follows redirects from an unactivated user's first request, fails on a loop, and requires a 200 at the end. For an interrupted merge, starting from /TakeYourData, the chain should end on /RecoverAccounts.